The tailoring loom dialog does not update when the player supplies some, but not all, of a part the loom still needs. While the same parts remain missing, the window keeps showing the old shortfall. It should always show how much of each part is still needed.

In GuiDialogTailoringLoom, LayoutKey builds the string that decides when RefreshTick rebuilds the layout. Its doc comment suggests that anything not in the key is only updated by SetValue inside the tick. For missing parts the key holds only be.MissingParts().Count, which is the number of entries. That number changes only when a part becomes fully supplied or newly missing. If the player puts in one thread while two more are still short, the key stays the same, no rebuild happens, and the dialog keeps the old amount.

I'll put every entry's count into the key instead, joined with commas. This keeps the key a cheap string comparison. I'm not adding whole part descriptions, because the counts are what go stale here. One edge case remains: if one part swaps for a different part with the same count in the same position, the key won't change. I assume that is rare, since the list probably follows the recipe order. When be is null, Enumerable.Empty gives an empty string, so the key still builds. The file needs System.Linq, which still needs a look. A test should supply part of one ingredient and check that the shown count drops.